When a project is set to separate drawings per floor, with floors such as 1F and 2F, the 3D View tool box does not offer that system's floors correctly. Picking the floor where the outdoor unit stands does not reliably bring up that floor's isometric page. Users who draw buildings floor by floor need the 3D View to work per floor just as it does for a single drawing. The tool box should list every floor of such a system in order, and choosing one should show that floor's isometric page.

The per-floor options come from a large enumeration in GlobalModule. After `SeparateDrawing = 17`, the members `SpecifiedFloor`, `NoFloor`, `Multiple` and `SingleFloor` take their values by implicit increment, so `Multiple` ends up as 20 and `SingleFloor` as 21. Other members of the same enum are plainly aliases of earlier ones, such as `SystemFloor = [Single]`. Next to that, `Multiple` reads as if it should mean the same thing as `Building`, the multi-floor mode. As things stand it is a separate value that nothing else sets. So code that asks whether a system is drawn over several floors by comparing with `Multiple` probably never matches a project set to separate drawings. The 3D tool box then treats the system as having no floors to offer. I still need to check exactly which comparisons read `Multiple`, but this fits the symptom.

The narrowest fix is to make `Multiple` an alias: `Multiple = Building`. I could instead find each place that checks `Multiple` and add an `Or Building`. That spreads the same knowledge over many call sites, and the enum already handles synonyms by aliasing, so aliasing is the more consistent choice.

Aliasing has a knock-on effect. If `Multiple` stops being the next number, `SingleFloor` and everything after it (`StoryPolicy`, `MultiFloor` and so on) would instead count on from `Building`'s value. Those values may be stored in project files or compared as numbers. To keep them where they are, I pin `SingleFloor = 21`, its current implicit value, so the following members keep counting from there as they do today. I should also search for any place that stored or compared the number 20 expecting `Multiple`. After this change no member holds 20, so that search is worth doing before I rely on the alias.

On the test side, the existing Job 17 test selects the 3D View tab by hand. It refreshes `_systemC1DockingTab`, reads the private `_tabRects` dictionary to find the header of `_isometricViewC1DockingTabPage`, raises `OnMouseMove` and then `OnMouseDown` at an offset inside that header, and asserts that the page is now selected. The new test needs exactly the same gesture, so I move it into a private `ClickIsometricTab` helper in the test class and call it from both tests. The assertion that the page is selected stays inside the helper, so a failed click still shows up at the point of the click.

The new test should follow what a user does. It starts a drag-and-drop project and answers the FileProperty dialog through `WhenShown`: it chooses `_separateDrawing`, switches to `_floorTabPage`, and adds two rows with `_newFloorButton`. The rows are 1F at height 0 and 2F at 3.5. Then it presses OK, clicks the system ribbon button, drops a unit from the tool box and opens the 3D View. The test needs to pin down two things. First, `_floorComboBox` in the isometric tool box lists exactly 1F and 2F, in that order, read through the `Floor` items' `FloorName`. Second, choosing the first entry makes the `_isometricPage`'s `ActiveItem.Floor` be 1F. That second check makes sure choosing a floor really drives the page and does not only fill the list.

Some edge cases are left open by this test. Projects with a single drawing should keep the current behaviour, since `Building` itself does not change. The test only tries the floor that holds the dropped unit. A floor with no units, 2F here, is listed, but the test does not check what the page shows for it.